The storage code compares handles, category IDs and storage types against bare numbers: 4294967295 as the root handle, 2147483647 for the picture category, and 0x7FFFFFFE, 0x7FFFFFFC and 0x7FFFFFFB for other categories. Comments have to explain what each number means, and the same value is spelled differently from file to file. These checks should name the meaning directly, so readers can follow the category logic and the comparisons cannot drift apart. Behaviour must stay exactly the same.

Right now `CoffeeFileSystem.ROOT_HANDLE` is the literal 4294967295, which is just `UInt32.MaxValue`. Several branches test `categoryID == 2147483647` with a comment admitting "it's max constant". These branches cover linking a file under handle 0, the one-time count bump for non-folder files under a root's static child, and dropping an emptied folder from its category. The thumbnail code spells the same value as `0x7FFFFFFFu` and uses bare hex for audio, document and compressed. The storage-type checks use 15 and 3. The values are right, but they are hard to read, and their meanings live only in comments. I plan to write `UInt32.MaxValue` for the root handle and compare against the `CoffeeFileCategory` enum, casting to `UInt32`, since `CategoryID` is unsigned. The storage types get `MtpStorageType` values, and the date format gets a shared constant. That ties every spelling to one definition instead of each file keeping its own copy.

The one risk is a value mismatch. `CoffeeFileCategory.PITCTURE` has to equal 0x7FFFFFFF, and AUDIO, DOCUMENT and COMPRESS have to equal 0x7FFFFFFE, 0x7FFFFFFC and 0x7FFFFFFB. `MtpStorageType.VIRTUAL` and `PRIMARY_FIXED` have to equal 15 and 3. I still need to check the enum definitions, including their underlying types, so the casts are lossless. The PITCTURE spelling looks odd, but I'll keep the name as it is. The comments should now talk about the picture category rather than the raw number. A test should pin each enum's numeric value against the old literals and check that `ROOT_HANDLE` equals 4294967295. It should also check that a folder in the picture category still loses its link when `ChildNum` reaches 0, while the category node itself stays.